The example program's section comments still label each part with a bare number (001, 002, 003 and 004, 005), and those numbers mean nothing to someone reading the code. A reader cannot tell which component or library each block shows without working it out from the calls. The comments should name the component each section demonstrates, such as the controls, the order API wrapper, Historical2 and DoctorX, so that the example reads as a guide to the projects it touches.

The Main method of the example runs several independent sections. It builds a form with a TADomControl ladder and a PriceNumUpDown control. It opens a demo account through Transact.OrderServerBroker and places an order via OrderAPIWrapper. It encodes and decodes a ClientMsg logon with the protobuf parser and JsonFormatter. Last, it exercises UnixDate, ManagedIpHelper and HID.HardwareID. Each section opens with a comment that starts with a number. The numbers are out of order (003/004, then 005, then 001, then 002) and probably match an internal project numbering that a reader has no key for.

The fix is only in the comments. I replace each number with the name of the thing being shown: "The controls" for the ladder and up-down block, "TAOrderAPIWrapper" for the logon-and-order block, "Historical2" for the ClientMsg round trip, and "DoctorX" for the utilities. I keep the descriptive text after each label, because it already says what the block does. I do not reorder the sections to match the old numbers. The run order stays the same, and reordering would gain nothing now that the labels are names.

No behaviour changes, so no test is needed beyond the example still building and running. No other files are changing. I still need to check that any README or docs that refer to the numbers use the same names, so that the labels agree across the project.